The C# binding for the mp4parser `Matrix` class can read a matrix from a `ByteBuffer`, but it cannot write one back. The Java `getContent(ByteBuffer)` method has no binding, so code that builds or rewrites MP4 boxes cannot serialize a matrix from C#. It should be callable like the other bound members.

Today the binding has method IDs for the constructor, `fromByteBuffer` and `fromFileOrder`, so the class can be created and read from a buffer. There is no path to the instance method `getContent(Ljava/nio/ByteBuffer;)V`, so a matrix cannot be written out. I want a public virtual `GetContent(ByteBuffer)` that follows the existing pattern. It resolves the method ID from `class_ref` on first use and caches it in `id_getContent_Ljava_nio_ByteBuffer_`. When `GetType() == ThresholdType` it makes a normal virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so managed subclasses do not recurse into their own override.

I still need to check that the static field `id_getContent_Ljava_nio_ByteBuffer_` is declared. I also need to check that the connector `GetGetContent_Ljava_nio_ByteBuffer_Handler`, which the `Register` attribute names, exists. Without it, overriding from C# probably fails at registration. A null buffer goes straight through to Java, and Java decides what happens. A test should build a matrix with `fromByteBuffer`, call `GetContent` into a fresh buffer, and assert the bytes match the input.